The rule that allows column 4 in row n-4 (E30) only when periods n-3 to n-1 span less than 36 months lets through three full consecutive years, such as 1.1.2010 to 31.12.2012. That span is exactly 36 months and should be flagged.

Right now the condition flags E30 when `att7b.N3.PeriodStart.Value.AddMonths(36) <= att7b.N1.PeriodEnd.Value`, or when either date is missing. The cut-off is start plus 36 months, which is the first day after a full 36-month span. A period ending 31.12.2012 after a 1.1.2010 start is therefore treated as shorter than 36 months. Because end dates are inclusive, the last day of a full span is start plus 36 months minus one day. I pull the cut-off back by one day with `AddDays(-1)`. I keep the `<=` comparison as it is, so an end on that day or later is flagged. The null handling and the message text stay the same. The comment's worked example needs updating to match.

The same rule sits in the V005 validator with the same off-by-one error. It needs the identical fix so the two versions agree. Dates that are not the first of a month, such as 29 February, depend on how `AddMonths` clamps, so I should spot-check one. Tests should cover both versions and pin down four cases with N3 starting 1.1.2010. An N1 end of 30.12.2012 passes. An N1 end of 31.12.2012 is flagged. A missing N3 start or a missing N1 end is flagged. With E30 null, no error appears whatever the dates.